When inspecting ProductNode and LanguageNode values in the Visual Studio debugger, the summary line shows an evaluation error in place of the index, because the display string refers to a field that does not exist. The summary should show each node's actual index alongside its name.

Both structs carry a DebuggerDisplay attribute whose format string interpolates {indx}. Neither struct has a field called indx. LanguageNode declares languageIndex, and ProductNode declares languageIndex and probably a productIndex field further down. The debugger cannot resolve indx, so the watch and locals windows show an error text where the index should be, and the "prdIndx"/"lngIndx" labels become useless. This is most likely left over from a field rename that never reached the attribute strings, since the compiler does not check them.

The fix is to point each placeholder at the real member: productIndex for ProductNode and languageIndex for LanguageNode. I'm keeping the label text as it is so nothing else changes. I still need to confirm that ProductNode really declares productIndex, because a typo there would just move the error. {name} and {numProducts} need the same check against the fields. Nothing at runtime depends on these strings, so there is nothing to unit test. The check is to look at a few nodes in the debugger.